When you switch tabs in the shop while the previous tab's items are still loading, the late reply gets drawn into the tab you are now on. The rows are built for whichever category is currently selected, not the one that was asked for. The result is wrong or mixed items, and entries from an old request can sit next to the new ones. Only the reply to the most recent load should fill the list, and replies to earlier loads should be dropped. The busy indicator must still be hidden correctly. A row that fails to spawn should be skipped rather than breaking the list.

Each load despawns the current ShopItems, clears itemsList and sends a server query. That is either PR_StickerGroup.GetItems or PR_SellableItem.GetItems for badges, houses or cars, and each one passes callbackItems straight through. The existing comment on callbackItems already admits the flaw. If the tab changed while a request was pending, the rows are built from the current shopItemType rather than the requested one. Nothing links a reply to the load that caused it. A slow reply from a tab the user has left therefore lands in the list after it was cleared for the new tab.

I considered comparing the reply against shopItemType, but that is not enough. If the user goes A to B and back to A, the first A reply matches the type yet is stale. Selecting the same tab twice also sends two identical requests. A request counter on the box covers all of these. I bump loadRequestId right after the list is cleared and keep the value in a local. Each request then gets a lambda that captures that local and forwards to a small wrapper, callbackItemsIfCurrent. The wrapper calls callbackItems only if the captured id still equals loadRequestId. Otherwise it returns 0 and builds nothing. Because the check happens in the wrapper, callbackItems keeps its signature and stays virtual, so subclasses that override it are unaffected. Its comment needs rewriting, since stale replies will no longer reach it.

The busy indicator needs care. The StickerGroup path calls BusyIndicatorBox.instance.ShowWithoutBackground before it sends its query. Whatever hides that indicator would, for a stale reply, now be skipped along with the rest of callbackItems. So in the stale branch I hide the indicator when the current shopItemType is Coins or Gems, which I expect are the types sent down that path. I still need to check this against how callbackItems and the branch condition handle hiding. The aim is to match the old behaviour and not leave the indicator stuck or hide it too early.

While working in callbackItems I also want to fix the sticker row path. It calls SpawnManager.instance.SpawnShopItem and uses the result right away. If the spawner can return null, for example when a pool has run out, that code throws partway through a reply and leaves the list half built. I will wrap the Initialise, parenting, position, scale and itemsList.Add steps in a null check so that item is simply skipped. The other branch of that loop probably spawns the same way and may need the same guard. I still need to look at it.

Edge cases: a stale reply that arrives after the user has moved to another non-sticker tab is dropped without touching the list. The counter is a plain int incremented once per load, so overflow is not a practical concern. Since the id is captured in a local per call, every case in the switch gets its own correct value.

A test should switch from one tab to another before the first reply arrives, then deliver both replies in either order. Only the second tab's rows should appear, and the busy indicator should end up hidden. Another test should reload the same tab twice and confirm the first reply is ignored. A last one should make SpawnShopItem return null for a sticker row and confirm the remaining rows still load without an exception.